Ranked UDP rooms end a match, exit a participant, and run a vote-approved pause through separate ad hoc helpers. The watchdog, forfeit, vote-kick and penalty paths call these differently. Each outcome should have one consistent entry point so that every path behaves the same.

Today a vote-kick and the queued penalties each call CommitUdpParticipantPenaltyAsync with (room, participant, reason, kicked). A passed pause vote calls ExecuteUdpPauseAsync. The watchdog and forfeit paths call FinalizeUdpRankedRoomAsync with a leading 0 argument. The names suggest these are UDP-specific penalty commits, but what they really represent is a ranked participant leaving, a whole ranked match finishing, and a vote-driven pause. I want to route callers through FinalizeRankedParticipantExitAsync(room, participant, kicked, reason), FinalizeRankedMatchAsync(room, reason, ..., winner, 0, token) and ExecutePendingVotePauseAsync. That gives every path one shared finalization per outcome instead of several loosely related helpers.

The swapped argument order for kicked and reason needs care at each call site. So does the moved 0 argument. The existing try/catch around the vote-kick exit stays in place, so a failure there is still ignored and the session is still detached. A test should check three things. A vote-kick still removes the session even if the exit finalization throws. The watchdog and forfeit paths pass the correct winner, with 0 when all players are absent. A Type 3 vote still pauses the room.